Keyword search over users breaks when any user has no display name. A user can clear their own name through the personal info page, and after that, searching users by keyword fails. This happens on the users page, in the user index, and in the per-app user list. A keyword search should still find matching users, and users without a name should simply be skipped on that field.

In SysUserAccess, three keyword filters build a Specification<Sys_User> that ORs together Contains checks on LoginName, DisplayName, JobNumber (in the first), Email and HandleTel. JobNumber, Email and HandleTel are already guarded with a not-null check before Contains, but DisplayName is not. DisplayName can now be null because a user can save an empty name through ModifyPersonalInfo. Depending on how the specification is evaluated, probably in memory at least in some paths, u.DisplayName.Contains(kw) then throws on that row, and the whole search fails rather than skipping one user.

The fix is to give DisplayName the same "!= null &&" guard the other optional fields use, in all three places. I am not coalescing to an empty string or changing the storage. This keeps the expressions consistent and translatable. C# precedence binds && tighter than ||, so the guarded term slots in without extra parentheses, matching the existing style. LoginName stays unguarded. I believe it is required, but that is worth confirming. The test should create a user and clear their name via ModifyPersonalInfo with an empty displayName. It should then check that a keyword search on PageUsers and the app user query still returns exactly the matching user, and that UserIndex still shows that user. I am also extending the PageUsers tests for role filtering alongside this, since that endpoint is changing too.